The example program only lexes a command file (given as a path, or read from standard input) and lists the tokens. It never runs the parser, so I can't see whether the statements of the current grammar parse, what tree they produce, or where syntax errors occur. I want it to parse the input by default and print the resulting tree plus a count of syntax errors. A `--startc` option should parse through the alternative entry rule instead. The current token listing should stay available as `--tokens`. The exit code should reflect lexer and parser errors together.

Right now Main reads all the text from the file named in args[0], or from standard input when there are no arguments. It wraps the text in a Cmd3Lexer and a CommonTokenStream, then loops until EOF. For each token it prints the type name, the quoted text and the line number. TokenNames builds the type-to-name map by reflecting over the int literal constants on Cmd3Lexer. The exit code depends only on lexer.NumberOfSyntaxErrors. The parser is never used, so this program cannot check whether the grammar accepts the input or what tree it builds.

I'll keep the single program and select its behaviour with an optional leading argument. If args[0] starts with "--" it is the mode. The path is the last argument, but only when there are more arguments than the mode uses up. That way "--tokens" alone still reads standard input. One consequence is that a file whose name begins with "--" and is passed alone gets read as a mode. Any other "--" word that is not --tokens or --startc falls through to start(). The --tokens branch keeps the existing loop and print format as it is.

In the default path I build a Cmd3Parser over a fresh CommonTokenStream on the same lexer. I call startC() for --startc and start() otherwise. I print ToStringTree of the returned Tree, or "nil" when the rule produced no tree. The error count becomes the parser's NumberOfSyntaxErrors. The lexer's count is added afterwards, and reading it after parsing is correct because the parser pulls tokens through the lexer. When the total is positive I print it before returning 1. I considered switching the parse output to the parser's own token-name table. Instead I generalise TokenNames to take the recognizer Type, so the same reflection works for the lexer here and for a parser type elsewhere. I'm making it and Program public so other code, probably tests, can reuse it. The namespace imports need Antlr.Runtime.Tree for ITree.

Whether the Cmd3Parser start and startC rules exist and return scopes with a Tree still needs a look against the generated parser. The parser code is being reorganised into several partial-class files, and I need the project to build with all of them. The header comment should describe the three invocations.

A test should check four things. An input that parses should print a tree and exit 0. An input with an error should print the "N syntax error(s)" line and exit 1. The --startc option should reach the other rule. The --tokens output should be unchanged in format, with a mode given and no path falling back to standard input.